Every test class that brings up the plug-in carries its own copy of the same teardown: restoring the game root path, the TrailConfig.Active entry and the synced config entries, clearing loaded plug-ins, deleting temp folders. The copies drift apart and a missed step leaks state into later tests. Tests should start clean without each class having to restore shared state by hand.

Right now TrailTests implements IDisposable only to undo what the plug-in leaves behind. It remembers the Plugin.Sync.Entries count, the TrailConfig.Active entry and Paths.GameRootPath, then in Dispose calls PlayerLoop.Reset, trims the synced entries, puts Active back by reflection, restores the root and deletes the folder if it moved. PrintsTests and PluginTests repeat nearly the same logic with their own temp roots, and GrassTests resets Active.Value by hand. Because the tests share statics and run one at a time, what matters is that each test begins from a known state, not that each class tidies up after itself. I plan to move that reset to where a test starts its world, likely GameWorld.Start or whatever it calls, which still needs a look, and to give the harness a NewRoot helper that replaces the previous temp root, deletes the old one, and removes the last one at process exit. That way TrailTests needs no Dispose and keeps only its player and terrain fields.

I will also move System.Linq and Xunit into global usings so the per-file imports can go. One assertion in TrailTests waits exactly 5 seconds for a paint pass to decay the trail. With the start-up path changing, landing exactly on that boundary is probably fragile, so I will wait 5.1 seconds. The test should still show that wear at the first point settles at 0.4 and at the second returns to 0 after 100 days.